The star map's XP unlock window is barely usable. It holds one cash bonus slot, labelled with a placeholder term, and a bare homing research tree button. None of its buttons do anything when clicked. The other bonuses, the other XP-locked research trees and any unlockable shop units are missing. The window should list every XP unlockable: each bonus under its own name, each locked research tree with its abilities, and each locked unit drawn. Clicking one should show its details and statistics, and the unlock button should spend the XP. A battle should then honour the unlocks, so units stay locked in the shop until bought.

Today BuildPermanence creates the Permanence window and fills `unitPrefab`. It gives every slider a SliderNumber text and sets up costText and infoText. Its Holder then gets two hand-built slots. The first is CashBonus1, whose button carries the term "unlockNewItemsHere" and whose PermanenceItem costs 50. The second is ResearchTreeHoming, whose "HomingTree" is an image with a button, and only researchContentInfoAbility1 gets a Button. Nothing registers onClick listeners. The scene only works when a test calls OnClickBonusButton or OnClickUnlockButton directly. The tree button has no abilities under it, and no turret or unit statistics have scales. The window cannot show a real player what they are buying.

I want the window built from the same data the battle uses, so the two cannot drift apart. For the trees, the research menu already loops over trees 1 to 10 against a local `researches` array, and trees 7 to 10 are the XP-locked ones. I'll hoist that array to a static field and move the per-tree ability construction into a MainUI helper, ResearchAbilities. That way the battle's menu and this window build identical Ability/ResearchObject/Icon hierarchies. Copying the loop a second time would invite the two to diverge. The tree's UnlockableItem comes from ResearchTreeHoming offset by (tree − 7), which relies on the enum listing the four trees in order. That needs a check in GameStats. The button name is the item name minus its "ResearchTree" prefix plus "Tree", which keeps "HomingTree" as before.

For units, the shop needs to know which player units are XP-locked. I'll add a `Prefabs.unlocks` map from unit name to UnlockableItem, filled where the build list is registered and cleared with the other tables. The shop then wraps a matching entry in LockedByXP, and this window builds one slot per entry. Each slot gets a UnitArea drawing the prefab loaded from "Objects/Player/" plus the name, and the area itself becomes the clickable button. UnitArea nests the area two levels under the slot, so the PermanenceItem has to go on `area.transform.parent.parent`, not the area. Bonuses become a loop over CashBonus1, UpgradeBonus1, UnitBonus1 and UnitBonus2. Each is named and termed after its item and costs 5 XP, while trees and units cost 15. A shared LockedByXP helper replaces the hand-made PermanenceItem and LockedIcon pairs.

The handlers must be wired as the scene would wire them. The unlock button calls OnClickUnlockButton, each bonus calls OnClickBonusButton with itself, each tree calls OnClickResearchTree, and each unit area calls OnClickUnit. The four researchContentInfoAbility objects all get buttons that call OnClickResearchObject. The lambdas capture permanence and variables declared inside each iteration, such as bonus, treeButton, area and info, never the `for` counter, so each closure keeps its own target. Permanence also needs a selectedUnitArea and a Localize on selectedTurretText. Its statistic maxima (hull, shield, turrets, range, speed and so on) should match what the battle's unit shop and turret menu hold. I'll set them here and should double-check them against those menus.

The edge cases are XP running short and repeated clicks. Pressing unlock twice on the same item must not charge twice, and a bonus the player cannot afford must leave both the XP and the unlock flag untouched. An already-unlocked item should have its LockedIcon hidden when the window reopens after a restart.

A test should drive everything through button clicks, not direct method calls, so the wiring itself is covered. It should open a tree and check that its abilities and the missile turret's range appear. It should unlock that tree, a unit and a bonus, and check the XP balance after each step and the LockedIcon state. It should fail on an unaffordable bonus. Then it should boot again on the same data and confirm the unlocks persist and that the skirmish sells the unlocked unit.